The guild panel's quest page cannot be driven in the test harness. The scene setup builds the vault, war and tickets pages, but the quest page's variants are not wired, so a guild master cannot browse quests, pick one, choose its difficulty and start it. I want that flow to work end to end against the test server, so that starting a quest leaves the guild's running quest stored on the server. I also want a test that keeps this flow from breaking again.

The scene builder already wires the guild panel's vault, war and ticket pages by giving their components the serialized fields the scene file would set. Some of the game's classes are internal to its assembly. Today one of them, ContributionListItem, is looked up inline with typeof(ContributionPage).Assembly.GetType. The quest page needs several more internal types: GuildQuestPage, its four variants (ChooseQuestVariant, ActiveQuestVariant, QuestChronicelsVariant, LockedQuestVariant), GuildQuestMapBehavior and ChooseQuestItem. So I am putting the lookup into one small helper that resolves names against the GameManager assembly, and using it for the contribution row too. Each variant starts hidden. It is set on the page under its field name and, except for the locked variant, gets a back-reference to the page. The active variant also gets m_guildPanel and its map behaviour. The quest row prefab goes under an inactive Templates object, the same way the vault's row does.

The test is G16 in this file, MasterStartsAGuildQuest. It enters as master of "Northmen" and adds a mate from another guild ("Southmen"). It waits for a one-member lobby so the panel is ready, then opens the quest page and waits until m_activeQuest/m_browseQuestsButton exists. The page assigns its button handlers at start, so I pause briefly before tapping.

The test then taps browse, waits for a quest row's start button and taps it. At that point the difficulty panel must already exist under m_chooseQuest. Tapping that variant's start button should make the server record a questRun on the guild, and the guildquests entry it points to should have quest 1. Finally the page should return to showing the active quest.